Two problems need fixing. A custom resolution list only loads if every line ends with the platform's own newline and the file has no trailing newline. Otherwise a resolution is lost or the list fails to load. Mixed line endings and blank lines should both be accepted.

Also, when something selects a menu item while that menu is still opening, the menu throws the selection away once it appears. The item chosen early should stay selected.

The custom resolution list is split on Environment.NewLine with StringSplitOptions.None, and each entry goes through int.Parse. A file that ends in a newline leaves an empty last entry, and the existing comment admits int.Parse throws on it. A file saved with "\n" endings on a platform whose newline is "\r\n", or the other way round, either doesn't split at all or leaves a stray '\r' behind. I'll split on the characters '\r' and '\n' with RemoveEmptyEntries. That handles every line-ending style and skips blank lines in one step, so I don't need extra trim-and-filter code. A genuinely malformed entry should still throw, and I'll update the comment to say so.

The test sets customResolutionList to "1366x768\r\n1440x900\n", which has mixed endings and a trailing newline. It then calls the private static RebuildAvailableResolutionList through reflection and checks that 1440x900 is in AvailableResolutions. I restore the original asset before the assertion so a failure can't leak into other tests.

The selection bug is probably in the menu's show path: once the open transition finishes, it likely selects its default item without checking whether something is already selected. That code still needs a look. The test opens Settings, goes back, reopens it through GameManager.Instance.OpenSettings, selects Master Volume straight away, waits 0.1, and expects Master Volume to still be selected.